When a test artefact is edited from the test tab, its input data and acceptance criteria are overwritten with the test type. Whatever the user typed into those fields is lost, and both end up holding something like "Standard". Saving should keep each field's own value.

In the update path for tests in DcomRepository, Type, Input and AcceptanceCriteria are all read from the ModelEntityTest.TestType property. Whenever the posted properties contain a TestType, that one value goes into all three fields. The edit form posts the whole row, so TestType is nearly always present, and every edit destroys the stored input and criteria. The fix is to read Input from "InputData" and AcceptanceCriteria from "AcceptanceCriteria". If a key is missing, GetValueOrDefaultInfoport still falls back to the current value, so partial posts keep working. The same mistaken mapping exists in a second repository implementation, and both need the identical fix. I use plain string keys for now. Whether ModelEntityTest has, or should have, constants for these keys still needs a look.

The test should post a realistic row with TestType, InputData, AcceptanceCriteria and Status all set. It then reloads TObjectTests for the object and asserts that all four columns hold their distinct values, which catches any remaining cross-mapping.